This driver no longer builds against the current shared driver core. It still uses the old names and shapes from the core model: `ErrorEnum.NoError` for success, `ReqParam.DataType` passed to `VspCommonHelper.GetDataSizeByTypeCode` as-is, and `DataTypeRealDevice.Bag` treated as nullable. Sibling drivers are being moved onto the same core in the same effort. This driver needs to compile against the current model and keep its behaviour exactly as it is. That covers request building, the split "long float" formats and archive parsing. The project cannot build until every driver agrees with the core types.

The driver still targets the old core model, in three places. First, it marks success with `ErrorEnum.NoError`. Second, its early-return guards compare against `ErrorEnum.Unknown` and `ErrorEnum.NoError`. Third, it passes `data.EquipTask.ReqParam.DataType` straight into `VspCommonHelper.GetDataSizeByTypeCode`, and it reads `tableField.DataTypeRealDevice.Bag.Value` as though `Bag` were nullable. The sibling drivers are moving from mixed names like `NoError`, `SUCCESS` and `Undefined` to `ErrorEnum.Ok` and `ErrorEnum.Unknown`. They also cast `ReqParam.DataType` to `TypeCode` before asking for a size. This file has to line up with them or the build breaks.

Renaming the success value is mechanical, but it must be complete. The request path sets `data.Error = ErrorEnum.Ok` after copying `request` into `RequestData`, and it keeps the guard that returns early when the error is neither `Unknown` nor success. The same guard-then-success pattern appears in current-value parsing and in the archive path. The archive path also sets success in its no-data branches. Those cover `IsNoMonthlyArchive`, an empty address from the date finder, and a record whose timestamp does not match `RowKey`, or whose checksum fails for equip type code 154. Every one of these must become `Ok`. A single leftover `NoError` either fails to compile or, if the name still exists as an alias, silently means something different. The intent is to treat "no data" rows as success rather than errors, and that stays as it is.

For the size lookups I cast `(TypeCode)data.EquipTask.ReqParam.DataType` at each call site. That covers the format 102 and `FORMAT_LONGFLOATCOMMAQ`/`FORMAT_LONGFLOATCOMMAMV` branches when building the request, the plain-size fallback, and the three long-float parse branches. `DataType` is probably stored as an integer or some non-`TypeCode` enum now, and the sibling drivers already cast the same way. I could change the helper's signature, but it is shared, so a local cast is the smaller and more consistent change. The casted value has to keep mapping onto the same `TypeCode` numbers, or the sizes drift. That is worth a check in the model. The one-byte count check (1..255) is untouched, so oversized results are still rejected.

In the archive parser, the gap offset is read with `Skip((int)tableField.DataTypeRealDevice.Bag)` instead of `.Bag.Value`. This holds for the MV, Q and plain long-float branches alike. If `Bag` is now a plain value type, `.Value` simply does not compile. The old code would also have thrown on a null `Bag`, while the new one would probably read offset 0 for an unset field. I should still confirm how `Bag` defaults in the model and whether any archive table leaves it unset for these fields. The second half still comes from `Offset`, and both halves are still reversed before `GetFormattedLongFloat` decodes Int32 plus Single. The existing rule also stays: a non-digit second character in the field name gives index -1 and aborts the whole record.

Other files change along with this one. The shown sibling drivers switch from `MisarenCommonHelper`/`MisarenGlobal` to `VspCommonHelper`/`VspGlobal` and rename `ProtocolDeviceErrorCode270` to `Err270_ModBus`. The remaining drivers probably need a search for `NoError`, `SUCCESS`, `Undefined` and the Misaren helpers. Nothing here should introduce new behaviour.

Tests should pin down the following:
- A format 102 request with Int32 data and a gap of 8 still asks for 16 bytes.
- The parts are still taken from offsets 6..9 and 18..21.
- A size of 256 is still rejected.
- The long-float archive fields decode the same value from a fixed buffer with a known `Bag` and `Offset`.
- The no-data archive branches return success, meaning `Ok`, with the empty row.